When the broadcast feed runs in Fensatix mode, nothing ever starts the quick feed after the feed cache service answers "SUCCESS#", and the connect call's settings and callbacks are never stored. Market data never arrives, and errors can reach a stale or null callback. Fensatix connections need to deliver data like the TCP path does.

Today TcpConnectToIQS stores LoginRequest, dataOutHandler, errorCallback, reconnectCallback, IQSIP and m_HeartbeatPort, resets lastiqstime and clears loginBuffer only in the plain TCP branch. The IsBcastFensatix branch starts a worker task and returns. On "SUCCESS#" that branch does nothing, so no market-data handler is configured or connected. I am moving the state setup in front of the branch so both paths share it. On success the code takes MarketData.GetInstance(), sets its event handler, address, port, credentials, depth-flush flag and logging, calls Disconnect_FensatixBcast and then calls Connect.

The add and remove scrip queues also need consumers tied to that same handler. In this file the queues are created at construction, so I build the add and delete processors right there with the handler singleton. OnConnect probably starts them once the feed is up, which still needs a look. Since GetInstance is a singleton, the processors and the connect path should share one object. A test should pin down that a Fensatix connect stores the callbacks, that queued scrips reach the handler only after connect, and that a second connect does not reuse a stale errorCallback.